The copyright text settings do not survive a round trip. After view state is loaded, only the text, font, fore color and alignment come back from the stored string. Fill color, halo, shadow, right-to-left, text direction and anchor position silently keep whatever values they had before. XML serialization has its own problems. Colors are written as "Color [Red]" or "Color [A=..., R=..., G=..., B=...]", but that form is not read back correctly. Reading a self-closing element also leaves the reader in the wrong position. All settings, including custom ARGB colors, should persist reliably across postbacks and XML save and load.

Right now `LoadViewState` converts the stored `CopyrightText` string through the type converter and then copies only `Text`, `Font`, `ForeColor` and `TextAlignment` onto this instance. The converted object has other properties too. `FillColor`, `Halo`, `Shadow`, `RightToLeft`, `TextDirection` and `TextAnchorPosition` are dropped, so after a postback those settings fall back to whatever this instance already held. The fix is to assign those six as well and correct the comment that says only four are restored. I am assuming the converter really fills these from the string. That still needs a look, because if it doesn't, copying them would overwrite good values with defaults.

In `ReadXml`, colors come back through `Color.FromName`, while `WriteXml` writes them with `Color.ToString`. Passing "Color [Red]" to `FromName` gives an unknown named color rather than red, and an ARGB string gives nothing usable at all. I could change the writer to emit a name or a hex value. But XML already written in the current form would still need reading, so I'd rather keep the writer as it is and teach the reader to parse the `ToString` shape.

The parser will remove the "Color [" prefix and "]" suffix. "Empty" maps to `Color.Empty`. Inner text with no '=' is treated as a known name. Otherwise the A, R, G and B pairs are parsed with the invariant culture and passed to `Color.FromArgb`. Input that doesn't match the wrapper, including null, still goes to `FromName`, so a missing attribute behaves as it does today. A malformed pair with no '=' would throw on index access, as would a non-numeric value. I accept that for corrupt data. `CultureInfo` needs `System.Globalization`, so I have to confirm that using directive exists in the file.

Separately, the reader handles a self-closing element badly. It calls `Read` to get past the start tag, then checks for a Font child, and finishes with a final `Read`. If the element is empty, that first `Read` already lands on the next sibling, and the trailing logic overshoots. I'll capture `IsEmptyElement` before the first `Read` and return immediately when it is true. Attributes are all read before that point, so nothing is lost.

Tests should round-trip through `WriteXml` and `ReadXml` for a named color, an ARGB color and an empty color, and check that they come back equal. One test should read an empty element followed by a sibling and assert the reader ends on that sibling. Another should save view state with non-default fill, halo, shadow, direction and anchor, load it into a fresh instance, and verify all of them are restored.